On the digital log pages (litología, alteración, mineralogía, estructura), typing non-numeric text such as "abc" into the Escala field and then changing the version crashes or stalls the flow. Picking a scale from the picker also pushes a new page that may not load its data. Both paths should open the digital strip with the chosen version and scale.

Today, when a scale is picked, the view model sets CurrentSondaje.iIdEscala and pushes the digital page. It does not touch iFlagReload. The pushed view model's OnAppearing returns early when Variables.CurrentPage already equals its own name and iFlagReload is 0, so the new page probably shows no data. In the version-change path, escalaText replaces the prefix's vValor1 whenever it is non-empty, using double.Parse. Typed text like "abc" therefore throws before the page is pushed.

I'll raise iFlagReload right before each scale-picked push, the same way GenerarEscalaCommandExecute already does. OnAppearing resets it, so only one reload follows. For the typed scale, I prefer double.TryParse over adding an exception catch. A number still wins over vValor1, and anything else falls back to vValor1. The double.Parse of vValor1 itself stays as it is. The same edits are needed in all four view models, and the OnAppearing comments should name the picked scale as a reload trigger. A test should cover each of the four list pages. It should type "abc" in Escala, pick version 2, and check that a new page appears with version 2 selected.